The public methods for building the item info panel and spawning preview items are spelled `CreatItemInfoList` and `CreatPreviewItem`. The misspelling makes them harder to find and out of step with the rest of the code. They should be renamed to correct spelling everywhere they are declared, called, mentioned in doc comments or used in tests, so the project still builds.

Right now `CreaterMgr.CreatPreviewItem(int index, bool isClean = true)` destroys the current preview when `isClean` is true. It also wires up a `DragStartHandle` that calls itself again with `isClean` false. That way a dragged-out copy survives while a fresh preview replaces it. `RefreshItemData` forwards `selectionGameItemData` to `uiCreate.CreatItemInfoList`. That method takes `(object info, bool isClean = true)` and calls itself recursively for nested fields. The only problem is the misspelled "Creat" in these names. I'm renaming them to `CreatePreviewItem` and `CreateItemInfoList` and keeping the signatures and default arguments as they are, so behaviour doesn't change. I'm not keeping obsolete aliases under the old names, because keeping those names is the thing I'm trying to stop.

Every call site has to move at the same time. That covers the self-call inside the drag delegate and the `RefreshItemData` call in this manager. In `UICreater` it covers the button listener and the recursive call. The doc comment on `selectionGameItemData` that names the method needs updating too. So do the `CreatorTests` calls. Unity reflection or string-based lookups could still use the old names, and I should probably search for those. The existing tests that check row order and input content types should pass once their calls are renamed. They pin down that the renamed `CreateItemInfoList` behaves as before.